The 320x240 virtual screen size is hard-coded as literal numbers throughout the UI code and in the camera letterboxing. This makes it easy for the two to drift apart and hard to ever change the base resolution. I want a single authoritative value for the virtual screen size that the camera scaling and every UI layout read from.

CameraRatioEnforcer computes the largest whole-number scale at which a 320x240 image fits on the real screen. It integer-divides Screen.width by 320 and Screen.height by 240, takes the smaller quotient, and from that derives the normalized viewport width, height and centering offsets. The dialogs, buttons and labels that anchor themselves to the right or bottom edge use those same 320 and 240 literals independently. If anyone changes one copy, the rest silently disagree.

I'm pointing the camera at GameUI.ScreenWidth and GameUI.ScreenHeight, the same values the UI files will use. Those values are floats, so the integer ratio needs an explicit (int) cast to keep the whole-number scale, and with it the pixel-exact rendering. The normalized math can stay in floating point. Below the base size the scale is still zero. A test should pin down that with the current 320x240 value, scale, viewport size and offsets come out exactly as they did before.